Pressing Escape in the date picker's text edit popup is supposed to discard what was typed, but the typed date still gets applied to the picker's value. Escape should close the popup and leave the value as it was. Enter and clicking away should still commit.

Right now the edit popup's text box has three exits. Enter calls Commit, which parses box.Text with DateTime.TryParse, assigns Value on success and closes the popup. Escape calls CloseEditPopup directly. LostFocus also calls Commit. Closing the popup most likely takes focus away from the box, so after Escape the LostFocus handler fires and Commit applies the typed date anyway. That makes Escape behave like Enter whenever the text parses.

The smallest fix is a local flag captured by the closures. Escape sets it before closing, and Commit skips the assignment when it is set but still calls CloseEditPopup. I could detach the LostFocus handler in the Escape branch instead, but it is an inline lambda, so I would first have to store it in a variable. The flag is simpler. Commit may now run CloseEditPopup a second time after Escape. Enter followed by LostFocus probably does the same already, but I should check that the repeat call is harmless. A test should type a valid date, press Escape, and confirm Value is unchanged. It should also confirm that Enter and losing focus still commit.